When several items are selected, the right-click menu gives no way to merge the selected lines into one. Users have to find the merge command elsewhere. The menu should offer the merge first whenever a line is among the selected items, and still show every selection's usual entries after it.

This class holds several selected items in m_children and builds its context menu from the base class. Today it does not override CreatePostContextMenuItems, so it only shows whatever the base class gives. The merge command CmdId.EditLineMergeLine already exists, and its handler only acts when a GraphItemLine is among the selected items. So I offer the entry under the same condition: when m_children.Exists finds a GraphItemLine, I yield the item built by AppData.CmdMgr.CreateMenuItem, then a separator, then every item from base.CreatePostContextMenuItems(useForContext). Going through the command manager, and not making a bare ToolStripItem, probably keeps the label and enabled state the same as anywhere else the command appears.

The merge handler has to change with this. It should first store an undo state through AppData.UndoManagerAct.AddState, and it should select the new merged item so the user is not left with removed items still selected. A test should check three things. A selection with no line shows no merge entry and no separator. A selection with a line shows the merge entry first, then the separator, then the base entries in order. One undo step after a merge brings back the original lines.